The panel-configuration screen stores several fixed-width fields wrongly. Banner text of fewer than 20 characters gets one space too many when padded. The secondary phone number is not actually uppercased, and its leading or trailing spaces end up in the padded value. The secondary 24-hour test time accepts values such as 0175, whose minutes are invalid, and it decides whether to pad from the untrimmed text. The secondary account code has the same untrimmed check, and saving it also overwrites the primary account code. Each field should be validated, padded and stored on its own terms.

The banner handling copies tbxBannerText.Text into strBanner1 and then appends spaces in a loop to reach a fixed width. The loop starts at intDiffToAdd - 1 and runs while the counter is below 20. That adds 21 minus the text length in spaces, so the result is one character longer than 20. Starting the counter at the text length gives exactly 20 characters. I'm not changing how longer text is truncated; this fix only touches the padding count.

For the secondary phone number, the code calls tbxPhoneNumberSecondary.Text.ToUpper() and throws the result away, because strings are immutable. It also builds TextCharArray from the untrimmed text, while the length checks and intLength use the trimmed text. The array and the computed length can therefore disagree. I'll assign the uppercased value back to the textbox and take the characters from the trimmed text, so the later padding works on the same content it measured. Writing back to Text may fire the TextChanged or validation handler again. That handler should be checked so it doesn't loop; the value is stable after one pass, so it probably settles.

The secondary test time is parsed as an integer and only rejected when it is above 2359. That lets minutes 60–99 through, for example 1275. Adding a check on intCheckLessThan2359 % 100 > 59 reuses the existing fallback to "0200" rather than adding a separate minutes parse. The pad condition also tests the raw Text.Length, while intLength and TextCharArray use the trimmed text. Input with surrounding spaces can then skip padding or pad by the wrong amount. Making the condition trim matches the rest of the block. The secondary account code has the identical untrimmed length check and gets the same correction.

In the secondary account-code save branch, the last assignment writes tbxAccountCodePrimary into primaryPhone.accountCode.strFeatureValue. That looks like a stray copy from the primary handler. It means editing the secondary code silently overwrites the primary value with whatever is in the primary box at that moment. I'll drop that assignment, so the secondary handler only touches secondaryPhone. The primary handler should still be checked to confirm it stores its own value.

Tests should cover the following. Banner input of various lengths under 20 pads to exactly 20. A lowercase secondary phone entry comes out uppercased, and one with surrounding spaces pads from the trimmed content. Test times 2359, 0059 and 2400 behave as before, while 1260 and 0099 reset to "0200". " 12" in either time or account code pads to four characters. Saving a secondary account code leaves the primary account code unchanged.